NRWebWidgetInterfaces declares an IIf interface with Branches and Condition signatures that probably duplicates If-widget definitions found elsewhere. That leaves names ambiguous and the build noisy across the project. We want one authoritative If contract and consumers that resolve widget and interface names without ambiguity.

Inside NRWebWidgetInterfaces, next to ICustomWidget, there is a partial IIf. It extends IAbstractTopLevelWidget and IHtmlElementWidget and declares Branches, an IList of ReferenceIfBranch, plus a Condition of type AbstractExpression. The doc comments point to a ReferenceIf class. The If model probably gets its contract from somewhere else now, so this declaration looks redundant. I need to confirm that nothing still depends on IIf's Branches or Condition through this partial before I delete it. If something does, it has to move to the other definition first. I'd rather remove the interface than keep it in sync by hand.

Deleting it, along with the other cleanup under way, makes some short names collide across imported namespaces. Examples are If, Placeholder, CustomWidget, ITheme, IWidget, IPlaceholderWidget and AbstractWebContentNode. Drag-drop handlers, providers and the property commands need explicit using aliases, and some unused usings go away. The property commands also use QueryById and command attribute values that appear to have different names now. A test should check that the solution compiles and that If widgets still expose their branches and condition.